The Susanoo string component hard-codes its balance numbers: the manifestation lifetime and per-manifestation damage bonus, the tomoe cost to start a string, the land delays of the sweep, slam and blade, their damage coefficients and radii, the proc coefficient, and how much each blow feeds the Ogi gauge. To tune the survivor, someone has to find these literals, and some appear in several places that must agree. I want these numbers taken from the mod's shared tuning values, so that a change in one place takes effect everywhere, while the default behaviour stays exactly as it is.

Right now the component carries its numbers inline. Granted manifestations and the one a string queues in Begin each expire 15 s after they are born. Bonus and Land both compute 1 + count × 0.08. TryBegin and the clean-up in the fixed update both test for 6 tomoe, and TryBegin subtracts 6. Begin schedules the sweep to land 0.22 s after t0, the slam 0.30 s after it shows at 0.36, and the blade 0.10 s after it shows at 0.72, and busyUntil adds that same 0.10 plus linger. Land uses proc coefficient 1, sweep radius 6 with coefficient 1.2, slam radius 6.5 with coefficient 2, blade coefficient 1.6, and adds 1 to OgiGauge per blow.

The problem is duplication. The lifetime, the bonus rate and the tomoe cost each appear at least twice. If someone tunes one copy and misses another, displayed bonus and dealt bonus come apart, or a string could start at one tomoe threshold and subtract a different amount. Pulling each value from SasukeStaticValues removes that risk. No other code file changes, so I need to check that SasukeStaticValues holds fields named manifestationLifetime, manifestationBonus, tomoeCount, armDelay, slamDelay, bladeDelay, susanooProcCoefficient, armRadius, armDamageCoefficient, slamRadius, slamDamageCoefficient, bladeDamageCoefficient and gaugePerSusanooBlow. Their defaults must equal the current literals, and tomoeCount must be a float-compatible type so the comparison and subtraction behave as before.

I'm keeping the scope narrow on purpose. The show offsets of 0.36 and 0.72, the forces, the blade's 6.5 forward offset and its 7.5 radius stay literal. Those feel like choreography or geometry rather than tuning, and moving everything at once would make the values class noisy. The catch is that changing slamDelay or bladeDelay only moves land times, not show times. If slamDelay grows past the gap to the next show, blows could overlap. busyUntil already uses bladeDelay, so the linger window follows the blade's landing. Whether the show offsets should be derived from the delays can wait.

Several comments quote concrete figures: 8% per manifestation, the 1.2 × 1.4 = 1.68 example, "expires 15 s", "six tomoe", and the timeline of 0.22, 0.66, 0.82 and 1.07. After this change they describe defaults and will go stale if anyone tunes. I'll leave them as a record of the default numbers rather than rewrite the timeline in symbolic terms, though a later pass may want to soften them.

Edge cases are mostly about keeping the paths consistent. The frozen-charge case must still use frozenAt plus the lifetime in both the grant path and Begin. Bonus and Land must read the same bonus field, so the helper and the real damage cannot disagree. The TryBegin gate and the retry check after a string clears must use the same tomoe threshold, or tomoe could build up without ever starting a string.

A test should pin down that, with default values, nothing changes. A string costs exactly the threshold tomoe, blows land at the same offsets, radii and damage per held manifestation match, each blow adds the same amount to the gauge, and manifestations expire after the same lifetime. It should also change one shared value, such as the bonus rate or lifetime, and check that both places using it move together.